After a rescan, city night mode reports too few materials left dark (often none) and forgets a shared-material failure it already hit. Those materials were handled on the first scan and are not visited again. The count and the failure should survive a rescan so the summary stays truthful.

Rescan stops the sweep and the lamp walk, clears _lampsReady, _scanned and _logged, and also zeroes _skipped and nulls _sharedFailure. Its doc says it keeps _checked, _glowing and the material edits. So the next scan probably passes over every material already in _checked, and nothing increments _skipped or records the failure again. Because _logged is cleared, the summary is logged again, and it then reports a smaller count and no failure. That is the mismatch.

I could also clear _checked so that everything is counted again. But keeping _checked and the edits looks deliberate: re-walking edited materials could re-apply edits or treat edited values as stock. So I keep the tallies that belong to _checked alongside it. Rescan stops touching _skipped and _sharedFailure, and the doc comment names them as kept. The other reset path in the class that zeroes _skipped gets the same treatment. A test should scan, rescan, and check that the second summary has the same skipped count and still reports a stored failure.